The generated interop wrappers do not agree on the name of the local variable that holds the token from `InteropTrace.Log.BeginNativeCall` and pass it to `EndNativeCall`. Some files call it `__interopLogToken` and others `__trace_handle`. The second name wrongly suggests a native handle. Anyone reading trace-related code, or comparing generated files, has to work out that these are the same thing. Every wrapper should use one short name that says what the value is: an identifier for one traced call. Tracing itself must behave exactly as it does now.

Today every generated wrapper method follows the same pattern. It declares the error-handle out variable and calls `InteropTrace.Log.BeginNativeCall` with the native entry point name and either `this.Handle` or `System.IntPtr.Zero` (the constructors). It stores the returned long in a local, makes the native call, and passes that local to `EndNativeCall` together with the return value or `(System.IntPtr)0` and the error handle. The local has two names. The multipoint, multipoint builder and multipart builder wrappers call it `__interopLogToken`. The feature collection layer wrapper calls it `__trace_handle`. That second name is misleading, because this value is not a handle. It sits next to `__result_native` and `__outErrorHandle_native`, which are real native handles. What the value actually does is pair a Begin with its End, so it identifies one call.

The cause is plain drift between generator paths or templates. Probably two emitters each choose their own name. I want one name, `callId`, used everywhere the Begin/End pair is emitted. I prefer fixing the name at its source over hand-editing the output files, so a later regeneration does not bring the split back. Any emitter that writes the trace prologue and epilogue probably needs a look, and then all wrappers get regenerated. That is why so many files move together.

The obvious alternative is to keep `__interopLogToken` and just bring the stragglers in line. The double-underscore prefix is there for a reason, though. The generator uses it for its own locals (`__outErrorHandle_native`, `__return`, `__ret`) so they cannot clash with parameter names taken from the native API. A plain `callId` gives up that protection. So before committing to it I need to check that no wrapped native function has a parameter called `callId`. If one does, the generated method would fail to compile with a duplicate local. I either confirm there is none, or have the generator detect the clash and fall back to a prefixed name. The readability gain is worth it only if that check holds.

Some cases need care beyond the straight-line getters. In `PointsAsArray` and the multipart `Add`, the local is declared before the pinned `fixed` blocks, but `EndNativeCall` runs inside the innermost block. Both uses have to be renamed in the same step, or the inner reference dangles. The builder constructors chain to `this(System.IntPtr.Zero)` and record `System.IntPtr.Zero` as the instance handle. Those calls keep that argument. Only the variable name changes. Void methods like `Info` and the `Parts` setter pass `(System.IntPtr)0` as the result, and that stays too. The ordering of `EndNativeCall`, `PrivateCreateFromHandle`, `GC.KeepAlive` and `CheckError` is left exactly as it is. The existing comments that explain that ordering and the pinning stay valid because they do not mention the variable.

This is a pure rename. The value stored, the arguments to both trace calls and the order of statements are all unchanged, so trace output is byte-for-byte the same. I should still search the generated tree afterwards for any leftover `__interopLogToken` or `__trace_handle`. A half-converted file would fail to compile, or would silently mix the two styles again.

For tests, a generator snapshot test should require that every emitted Begin/End pair uses `callId` and that no other trace-token name appears. The full wrapper set has to build, which catches a missed reference inside a `fixed` block and any parameter-name collision. A runtime tracing test that calls one getter, one void method and one constructor should show the same begin/end pairing as before, including the zero instance handle for constructors.